The audio pipeline has two problems. When the incoming pipeline starts, the engine always switches incoming-stream synthesis on, whatever the user has chosen. When every attempt to load the model fails, an error is reported, but the pipeline still seems to end up marked as running. A later start then probably does not try again. Incoming synthesis should follow the user's setting. After failed attempts the pipeline should stay stopped, so that the next start retries cleanly. The tests should cover both behaviours.

In the service, when the incoming pipeline can start, it calls UseOutputDevice and then EnableIncomingStreamSynthesis(true). The user's IsIncomingSynthesisEnabled setting is ignored at that point, so the fix is to pass that setting through. In the start path, once the model-load retries are used up, the code falls out of the retry block and reaches the same attempt reset as a successful start. Probably it then carries on as if the pipeline had started. I will reset _startAudioPipelineAttemptsLeft to MaxAudioPipelineStartAttempts there as well and return straight away. That way a later start gets a full set of attempts, and nothing after the block marks the pipeline as running. I could leave the attempt counter alone, but then the next start would begin with no retries left.

For the tests, the pipeline helper currently stubs only get_SelectedInputDevice. The incoming branch needs an output device id, and canStartIncomingPipeline probably depends on one being selected. So the stub also has to return a selected output device, or the incoming path would never run. Setting IsIncomingSynthesisAbilityEnabled to true is probably needed for the same reason, so the call to EnableIncomingStreamSynthesis is actually reached.

The theory gets a third parameter that sets IsIncomingSynthesisEnabled before Restart. It asserts that the last EnableIncomingStreamSynthesis call carries exactly that value. The existing checks stay: the EnableSynthesis argument, Start as the final call, and no errors. The row with false and the row with true show the argument follows the setting and is no longer hard-coded. The failing-load test keeps its checks on the LoadModel attempt count, the single error and the missing Start call. It also gains an assertion that IsAudioPipelineRunning is false afterwards, which pins down that a failed start leaves the pipeline stopped and free to be started again.